Several methods use placeholder local names such as tmp, params2 and @in. These hide what each variable holds and make the game code harder to read and review. Rename them to names that describe their purpose, and keep behaviour exactly the same.

In ColliderListener.GetColliderListener, a local called tmp holds the result. It is set to d.colListener when the DisplayObject already has one, after notUsed is cleared. Otherwise it is set to the newly created colL, which is linked into the _firstActiveCollider chain. The name says nothing about this, and a second local colL also exists, so it is easy to lose track of which one is returned. I am renaming tmp to listener. I could instead fold the return into each branch and drop the local, but that changes the control flow. A pure rename keeps the method's structure identical and carries no risk.

The same cleanup applies elsewhere. In CloseAllScreen the loop index @in becomes i. In DM_Debug.Money, params2 becomes parts and tmp becomes cash. I need to check that no new name collides with an existing field or local in the same scope; a local named cash next to metaProgress.cash probably does not shadow anything. No test should change: existing behaviour, including reuse versus creation of a listener, must stay as it is.